Several skill classes override Update with the phase parameter misspelled as "pahse" instead of "phase". The same misspelling then runs through the method bodies, wherever the phase is passed to the deck-selection flow or used to call CheckDeckOut and CommonPlayLogSetting. It is only a naming problem, but it makes the code harder to search and read, and it stands out against the base signature's intent. The parameter should be spelled "phase" in every affected skill, including the Skill_0096 Update, and behaviour must stay exactly the same.

In this skill's Update override, the PhaseBase argument is named "pahse". It is used in three ways. It is passed into Field.Instance.m_SelectCardListFlow.In when the deck selection opens. It calls CheckDeckOut in the two places where a selected card leaves the deck before the state moves to DECK_SELECT_FOCUS. It also forwards unrelated play log entries through CommonPlayLogSetting. Nothing is functionally wrong here. The typo is simply copied across many skill files, and the same pattern appears in Skill_0294, 0532, 0471, 0311, 0307 and 0240. A search for "phase" misses these uses, and anyone reading the code has to do a double take.

The fix is a plain rename of the parameter and every reference to it inside the method. I could leave the name alone and add a comment, or rename only the signature, but that would not compile, or it would leave the inconsistency in place. C# parameter names matter only inside the method body for positional calls, so the override still matches PhaseBase-based virtual Update, and callers are unaffected. The one thing to watch is a named-argument call such as Update(pahse: ...) somewhere in the project. That probably does not exist, but a quick project-wide search is worth doing. Every occurrence inside the method has to change together, or the build breaks.

The other skill classes that share the typo get the same treatment, so the convention becomes uniform. No test is really needed beyond a successful compile. If I want one, a regression check should confirm that the deck selection, deck-out check and log forwarding still run for this skill as they did before.